Several small internal helpers in the GlobalParams namespace take single-letter parameters such as `d`, `o` and `t`. The names say nothing about what each argument is, which makes the helpers harder to read and to call correctly. The parameters should get descriptive names, and the behaviour of the helpers must stay exactly the same.

The helpers are thin wrappers. `LookupString` forwards to `StringResources.GetString`. `ConcatThree` and `ConcatObject` forward to `string.Concat`, and `ObjectToInt` forwards to `Exetension.ObjectToInt`. Each one names its arguments with single letters, `d` alone or `d`, `o` and `t`, which tells a reader nothing. I'm renaming them to match what they hold: `id` for the resource lookup, `value` for the single-object helpers, and `arg0`–`arg1`–`arg2` for the three-way concat, which mirrors how `string.Concat`'s own overloads are named. The bodies only change to use the new names, so behaviour is unchanged.

I'm keeping the change narrow and leaving other helpers that still use `d`/`o`, such as `ConcatStrings`, for later. That keeps it easy to review. The methods are `internal` and callers pass arguments by position, so nothing else should need editing. A quick search for named-argument calls like `d:` is still worth doing before finishing. There is no new behaviour to test, so building the project is enough to confirm it.